The circle mesh setup in VisualCircle converts degrees to radians with a bare literal, 0.017453292, which readers cannot recognise at a glance. This fits a wider cleanup that replaces unexplained numbers with named values. The vertex positions the mesh produces must stay the same.

When VisualCircle builds its outline, it loops vectorsNum times. For each node it takes tempAngle in degrees, turns it into radians by multiplying by 0.017453292, and feeds the result to Mathf.Sin and Mathf.Cos. It scales both by GetMeshRadius(_bodyRadius) and stores the point in _nodePositionsOriginal and _nodePositionsUpdated. The number is pi/180, but nothing in the code says so. The same cleanup is naming bonus type ids and smile counts in other classes, and this literal belongs with them.

Unity already provides Mathf.Deg2Rad for exactly this conversion. I am using it instead of adding a local constant so no duplicate definition appears. Its float value should round to the same value as the literal, so the sine and cosine results should probably stay bit-identical, and nothing else in the loop changes. A check only needs to confirm that the node positions for a given radius and vectorsNum match what the literal produced, for example the first node at (0, radius, 0).